There is no test that checks how filling an image's background with a colour treats transparency. The wanted behaviour is that the colour shows through where the image is transparent and opaque pixels stay unchanged. Without a test, a regression in this could go unnoticed.

The test class already covers other image helpers through RIEU, such as the blur. It also has a Filled helper that builds a solid bitmap. Nothing pins down FillImageBackgroundWithColour, though. I am adding a test rather than changing any code. I still need to read that method to confirm it composites the source over the colour as I expect. The first argument, passed as false here, is unclear to me. I keep it false so the test exercises the plain path, and I will check what it controls.

The smallest useful case is a 2-by-1 bitmap. One pixel is fully transparent, and the other is fully opaque at (255, 200, 0, 0). I fill it with opaque blue (255, 0, 0, 255). The transparent pixel must come out exactly blue, and the opaque one must keep its red. I compare through ToArgb so that alpha is checked too and named-colour equality does not get in the way. I wrap both bitmaps in using blocks, as the other tests do. I leave partial alpha out, because that would depend on the blending rounding.